The `Threat` component keeps the human it is chasing in a private field called `skillTarget`. That name is misleading. The field has nothing to do with skills. It holds the `Humen` a threat has locked onto, runs toward, and kills on contact. Anyone reading `CheckHumen`, `SetDestination` or `CheckDistance` has to work out that it is just the current chase target. I'd like the field to have a plain name that says what it is. The behaviour of locking, chasing, killing, releasing on death and resetting must stay exactly as it is today.

Today the `Threat` class stores the human it is after in `skillTarget`. `CheckHumen` fills it from `FactoryManager.Instance.humenFactory.GetLockHumen()` when it is null. `SetDestination` steers `navMeshAgent` toward that human's `GetCurGo()` position. `CheckDistance` runs the kill when the threat is within 0.5 units, unless the human is already `isDie`, in which case the field is cleared. `Die` releases `isLock` on a living target. The reset path near the `DOKill` calls nulls the field. None of this is skill-related, so the name sends readers looking for a skill system that is not involved here. The fix is a pure rename to `target`.

The field is private, so I expect every use to be inside this class. The compiler will flag anything I miss. I'll rename every occurrence together: the null checks, the destination call, the distance check, the `isDie` branch, the `RemoveHumen`/`OnDie` pair, the unlock in `Die`, and the reset. No other file should need edits. I should still search the project for string-based access to the field name, such as reflection or serialized references, to be sure nothing depends on the old name. Since the field is private and not marked serialized, I don't expect saved data to hold it, but that is worth a quick look.

I considered a longer name such as `lockedHumen`. `target` is short, and in a class whose whole job is chasing one human it reads clearly. No logic, comparison or threshold changes, and the 0.5 distance, the `isLock` release and the ordering of `RemoveHumen` before `OnDie` all stay put. A check only needs to confirm unchanged behaviour. A threat should still lock a human, chase it, and kill it at close range. It should drop a target that died on its own, free the lock when the threat dies first, and start clean after reset.